The interval-selection control crashes with a NullReferenceException in two situations. The first is when an interval is added, selected or reset and nothing has subscribed to its interval-added notification, which is common when the control is hosted without that wiring. The second is when no variable-size interval grouping has been assigned and the control reaches the non-string branches, for example while computing sizes or handling a selection by index. The control should keep working quietly in both cases, so it can be used without every piece configured.

The control raises IntervalAddedEvent directly in several places. It does so after selecting the first numeric interval, after selecting the first string interval, after clearing m_areaSelectedInterval and calling ResetSegments, and after Invalidate when saveChanges is true. In C# an event with no subscribers is null, so each of these calls throws whenever nobody listens. Two other code paths check for the string grouping and otherwise fall into a plain else. That else assumes m_varsizeIntervalGrouping exists and reads its Intervals.Count, which throws when neither grouping has been set.

For the event, I'll put a null check in front of each invocation and leave the raise points as they are. A local copy or a helper method would guard against a subscriber detaching between the check and the call. This is WinForms code running on the UI thread, though, so the simple inline check is enough, and it fits the existing style. For the groupings, I'll turn each bare else into an else-if that tests m_varsizeIntervalGrouping for null. When both groupings are null, the size calculation then leaves htmlSizeCount and htmlSizeSum at whatever they were initialised to. The index-based path simply does nothing. Callers of the size calculation probably divide or scale by those counts, so that code still needs a look to make sure zero values are handled.

Tests should construct the control with no event subscriber and trigger each raise point, expecting no exception. They should also run the size and index paths with both groupings null. A further case should attach a subscriber and check that it still fires exactly once per raise point.